Asynchronous mail-analysis posts can hang with no end. When the server accepts the connection but never answers, the request waits forever, because the configured timeout does not apply to the asynchronous path. When the request fails with a network error or timeout, the error is logged but the caller's completion callback is never run, so the item is never finished. Any wait should be bounded, and the callback should run exactly once in every case, with an empty response on failure. Separately, the POST body is written before the rest of the request setup is done, and it should be written only after that setup.

Today the POST branch sets ReadWriteTimeout from Settings.Default.MailAnalysisTimeout and turns off KeepAlive. It then writes the body straight away: it takes GetRequestStream, which opens the connection, and writes postData through a StreamWriter using UTF8Encoding(false). After that an else branch and a further stretch of setup, closed by an #endregion, still run before the traces. The asynchronous path calls BeginGetResponse with an AsynchronousRequestCustomObject as state. OnAsynchronousPostComplete calls EndGetResponse, and on any exception the outer catch only logs it. The existing comment says so: on errors and timeouts the completion callback is never called.

There are two problems on the async side. First, HttpWebRequest.Timeout bounds GetResponse but not BeginGetResponse, so a server that never answers leaves the request waiting with nothing to end it. Second, even when EndGetResponse does throw, the caller gets no signal. Whatever the callback does to finish the item never happens, and the item stays stuck.

For the timeout I keep the IAsyncResult that BeginGetResponse returns and register a wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject. I pass webRequest.Timeout as the interval, executeOnlyOnce set to true, and the request as state. The handler is a small static method: if timedOut is true and the state is an HttpWebRequest, it calls Abort. Abort makes the pending operation complete, so OnAsynchronousPostComplete still runs and EndGetResponse throws. That sends the timeout through the same path as any other failure, and I don't need a separate completion route or a timer I would have to track. If the response arrives first, the handle is signalled, timedOut is false, and nothing happens. If Timeout is infinite, the wait is infinite too, which matches what the caller asked for.

For the callback I add a callbackInvoked flag and set it just before the normal call to CompletionCallback. In the catch, if the flag is still false, I take the AsynchronousRequestCustomObject back out of asyncResult.AsyncState and call the callback with string.Empty. This matches what the code already does for a non-200 status. Setting the flag before the call matters. If the callback itself throws during the normal path, the catch logs it and does not call it a second time. The fallback call gets its own try/catch, because an exception thrown from a catch block on a thread-pool thread would go unhandled. I also update the comment above EndGetResponse so it describes the new behaviour.

I move the body write out of the POST branch to a point after that later #endregion, guarded by Type == PostTypeEnum.Post, and leave the encoding and the using block as they are. HttpWebRequest does not allow most properties to change once GetRequestStream has been called, and the setup that now runs after the write probably touches the request. That setup still needs a look to confirm what it sets. Either way, opening the connection only once the request is fully configured is the right order, and writing the body before the async call or GetResponse keeps it complete in time.

Tests should cover four cases. A server that accepts but never replies should lead to an abort after Timeout, and then to exactly one callback call with an empty string. A connection error should also give one callback with an empty string. A normal 200 response should give one callback with the body and no abort. A callback that throws should be logged and not called again. A POST test should also confirm the body arrives intact with no byte order mark, now that it is written after the rest of the setup.